The GvG first-round battle, where a boss is built from parts, no longer lines up with the shared battle classes it builds on, and the project should compile again. The boss must still be created before its parts and placed at its set position, and each ally part must still find its "Part-N" collider in the boss prefab.

In this class, `AttachedColliderObjectName` is declared as an override and returns `Part-{(int)deckPosition}`. It probably no longer has a matching member in the base class, so the override keyword breaks the build. I keep the method and its naming rule as they are and make it virtual here instead, so subclasses can still change the collider name. The deck-position-to-name mapping has to stay the same, because a mismatch leaves an ally unplaced. `CreateInstance` also probably takes an extra boolean now. I pass false for the boss. I still need to check what that flag controls and confirm that false is right for a boss whose parts are created afterwards. The order stays the same: the boss first, then `BasePosition` and the parent position set to `_entityBossPosition`. The DOTween import looks unused, so it goes, as it does in the other battle files.

The base controller is gaining per-part virtuals: `Died(deckPosition)`, `DiedAsync` with a `deckPosition`, `Revive(deckPosition)` and `SetIsDamagePartParameter`. Overrides in this boss class probably need to line up with them, so I will check that. A test should pin down two things. Each part has to be placed on the collider named for its deck position. The boss has to exist at its base position before any part is positioned.